When a frame spans more than one physics step, the player's held input seems to count for only one of those steps. Slower frame rates then make walking slower and held jumps lower, for both the legs and the riding body. Held controls should give the same movement and jump height at any frame rate.

The player tests already check that tapping jump gives a lower peak than holding W, and that holding the body's key beats a plain hop. All of this runs at the host's default frame time. The likely cause of the problem is the way input moves into physics. Input is probably sampled per frame and then consumed, or cleared, by the first FixedUpdate after it. A second fixed step in the same frame then sees no horizontal axis and no held jump. I still need to check this in the player and body scripts.

The fix should keep held state, such as the axis and held jump keys, active for every fixed step until the next frame's input replaces it. One-shot events, like the press that starts a jump, must still fire only once. So I can't just re-read everything on each step, because a tap would then act as two presses and the tapped-versus-held gap would shrink. The tests should set Host.FrameTime to 0.04f, which gives two steps per frame. They should then check that after a run-up, five more frames of full Horizontal input move the legs one unit. They should also check that holding W for the legs, and UpArrow for the body, reaches the same peak as at the default frame time, to one decimal place.